When the hardware library loads its embedded resource, the manifest resource stream it opens is never closed. Loading the hardware object list should release that stream once reading is done. The behaviour must stay the same: a missing resource still gives an empty list rather than an error.

The loader builds an empty dictionary of IHardwareObject entries and gets the assembly that contains HtfLoad. It then calls GetManifestResourceStream with LibraryHtf and, if the stream is not null, passes it to Deserialize. Nothing ever disposes that stream, so the handle stays open until the garbage collector gets to it. Deserialize probably reads the stream fully but does not own it, so the caller should release it.

I wrap the call to GetManifestResourceStream in a using block and keep the null check and its comment inside that block. A using block on a null reference skips Dispose, so a missing resource still leaves an empty list without an exception. I prefer this to an explicit try/finally because it is shorter and fits the scope already there. Nothing else has to change. A test should check that a missing resource still gives an empty list, and that a present resource still deserializes as before.